Picking a wave pick task by SKU, with the option to cancel the rest of the allocation, does not work. The process gets its repository, work context, unit of work and wave pick task service from the container, but nothing ever sets those fields. There is also no step that releases what the pick rows still hold afterwards. The wanted result: a pick by SKU with cancel-allocate set picks the quantity, frees the allocation left on the affected order lines, and cancels this task's lines that are still New. It must do this without touching other SKUs or other tasks.

The by-SKU task pick process keeps its services in fields: repo, unity, shippingRelatedData, unitofWork, unitOfWorkWrap and wavePickTaskService. No constructor assigns them. Init only stores the per-call state: taskId, skuId, the guids, the picked quantity, the new picks, the UDF settings and the isCancelAllocate flag. A container-built instance therefore arrives with null services. The cancel-allocate path that the flag asks for also has nothing behind it. My first step is a constructor that takes the repository, work context, shipping cache and both unit-of-work objects, and resolves IWavePickTaskService from the work context. The sibling SkuPickedProcess needs the same constructor.

Next I need the set of pick rows the cancel works on. The rows just picked are not enough. The task details carry PICK_IDs, and other shipping_pick_detail rows under those PICK_IDs for the same SKU still hold allocation. I will union the passed rows with a query on the task details' PICK_IDs filtered by skuId. These rows are tracked in the same context, so they should reflect the quantities the pick left. The union should also collapse duplicates, since a tracked query probably returns the same instances. In SkuPickedProcess the filter is by its own pickIds and the order instead, because that process is order-scoped.

The allocation cancel goes through GenerateCancelPickData, which produces the rows and amounts to release. I will group those rows by SHIPPING_ORDER_ID and ORDER_LINE_ID, load each shipping_order_detail, and call ReviewCancelAllocate on the AllocationProcessor. The ordinary cancel is the wrong choice here, because it insists on New status, and these rows may be partly picked. The order was also just picked in this same unit of work, so I call IgnoreStatus to stop the flow-status check from rejecting it. I set IsNotReloadDetail so the detail I pass is the one used.

For the task lines I will follow GenerateCancelAllocateByWaveProcess. I collect the open (PICK_STATUS New) wave_pick_task_detail lines for these PICK_IDs and hand them to wavePickTaskService.Cancel, with PICKED_QTY ?? 0 per line, after Init(taskId). The pick may have split lines that are not saved yet. A database query misses those, so I also take the Added wave_pick_task_detail entries from the change tracker. After the union I filter again in memory on taskId, PICK_ID and New status, because the added entries are not filtered by the query. Scoping to TASK_ID matters, since other tasks can share PICK_IDs. If nothing is open, I skip the service call entirely.

Other processes in this area get the same constructor treatment, for example StockupPickAndLoadService, because they have the same unset-field problem. Some code elsewhere probably calls these cancel steps when isCancelAllocate is true. I still need to confirm that wiring and the order of the two steps against the rest of the class.

A test should pick part of the allocated quantity of one SKU on a task with cancel-allocate on. It should check four things. The remaining allocation on each affected order line is released even though the rows are partly picked. This task's New lines are cancelled, including a line split off during the pick that is not yet saved. Lines of another task sharing a PICK_ID stay untouched, and so do rows of other SKUs. A second case with nothing left open should not call the task service, and construction from the container should leave no service null.